When cleaned structures are merged into one molecular system and exported as a HyperChem (.hin) file, the file gets no base name, because the merged system is unnamed. It is saved as just the extension. Exports should always produce a file with a sensible, non-empty name.

Right now, after merging, structureSetCleaned is cleared and holds a single mergedMolecularSystems entry with no name. The export loop builds each path with Path.Combine(directory, mm.Name plus the Hin extension). For the merged system that yields a hidden-looking file named only ".hin". The existing comment even documents this as expected. The same thing would happen for any unmerged system whose Name is empty or whitespace.

I'd rather fall back at the point where the file name is built than assign a name to the merged system. That way the fix covers every unnamed system, not just the merged one, and no model data changes. When mm.Name is null, empty or whitespace, I'll use "Cleaned" as the base name. I'll also trim the comment so it no longer claims the file name is just the extension. One caveat stays: several unnamed systems in one unmerged set would all map to the same file. A test should check that a merged export produces "Cleaned.hin" in the target directory, and that named systems keep their own names.